Many of the warehouse maintenance forms, including the subfamily form, wrap text box values in `Convert.ToString(...)` even though `.Text` is already a string. This adds noise to the filter, duplicate-code check, save and grid-refresh code, and makes readers wonder whether a null or type conversion is being handled. We want these redundant wrappers gone from the subfamily form and the other forms that use the same pattern. Every form must behave exactly as it does today. Conversions on `Tag` values and numeric fields must keep working as they do now.

In the subfamily form, text box values pass through `Convert.ToString` in several places. They feed the `c_subfamilia` and `t_subfamilia` filter values, the code passed to `LN_TSUBFAMILIA.getListarTSUBFAMILIA` for the duplicate-key check, and the grid cells set with `SetRowCellValue` after an insert. They also fill the `c_subfamilia` and `t_subfamilia` fields of the `ENT_TSUBFAMILIA` entity, and the length test on `Txtid_subfamilia.Text` that decides whether `xIntRegistro` gets a value. In each case the argument is a control's `.Text`, which is already typed as `string`.

Because the compile-time type is `string`, the compiler binds to the `Convert.ToString(string)` overload, and that overload returns its argument unchanged. It is not the object overload that maps null to an empty string. So the wrapper has no effect at all. It only suggests that some normalization is happening, and a reader has to stop and check what the call is for. The length check shows this clearly: if `.Text` were ever null, `.Length` would throw with or without the wrapper. Dropping it changes nothing about that case.

The alternative would be to keep a uniform style of wrapping everything. I do not want to swap in `iConvertir.aString` either, since that could add trimming or other defaults and change what gets stored or compared. Plain `.Text` is the only replacement that keeps behavior identical. I am leaving some calls alone on purpose. `Convert.ToString(Btnid_tipo_articulo.Tag)` takes an `object`, and there the object overload does turn a null `Tag` into an empty string, which the following `.Length > 0` check relies on. `Convert.ToInt32` on Tags and on `Txtid_subfamilia.Text` also stays, as does the existing null-or-empty guard on `id_subfamilia`. The "hh" time-format issue noted in a comment is outside this cleanup, so I am not touching it here.

The same pattern shows up across the package, so I am doing the other forms in the same pass. That covers the article form's filters, duplicate lookup and grid updates. It also covers the period, type, month, series, number and glosa fields in the inventory header and print calls, the picking list detail period, and the shipment reference series and number. In all of these I only touch arguments that are `.Text`. I am keeping `Convert.ToString` on `SelectedValue`, on `EditValue` and on any `Tag`, because those are `object` and depend on the null-to-empty mapping. The other forms still need a quick look for any `.Text` wrappers I might miss, but leaving a few behind would be harmless.

The edge cases are the ones where a control might hand back something unexpected. An empty text box gives an empty string both before and after the change. A DevExpress or Telerik editor's `Text` property is still typed `string`, so the same overload applies. I just need to confirm, field by field, that none of the arguments I touch is actually an `EditValue` or another `object`-typed property. Removing the wrapper from one of those would change how null is handled.

Since nothing should change, a test should check that outcomes stay the same. Filtering by subfamily code and description should return the same rows. Entering an existing code should still bring up "Clave de Registro especificada ya existe". Saving a new subfamily should still store the entered code and description, and the new grid row should still show the real id, codes and descriptions. Opening a record with an empty id box should still leave `xIntRegistro` null. The edited forms should compile cleanly, but that does not confirm that every argument I changed was already a `string`, because `SetRowCellValue` takes an `object` value.